The file that should hold the root validator type holds only the typed `Validator<T>` subclass. The untyped base that every validator derives from, which owns the tag, the message template and the way failures are recorded, is hard to find and has no explanation of its contract. I want this file to hold that base, documented: how a failure is recorded, how the message template falls back to the type's default, and how the displayed name combines the tag and an element key. The typed layer should sit on its own with unchanged behaviour, so each level is easy to locate and understand.

Right now this file declares `Validator<T> : Validator`. That class has a typed abstract `DoValidate(T, key, results)` and a convenience `Validate(T)` that builds a fresh `ValidationResults` and passes a null key. It also overrides the untyped `DoValidate(object, ...)` to test the type first. A non-null value of the wrong type, or a null where `default(T)` is not null, produces a "Value to validate is not of the expected type" result, and the typed check is skipped. The generic code already relies on a base constructor taking a message template and a tag, and on `LogValidationResult`. That base is probably defined elsewhere today. I still need to check where, so I don't end up with two definitions.

I'll make this file the home of the non-generic `Validator` and move `Validator<T>` verbatim into a file of its own. I could keep both classes together, but the base is what every validator and `ValidationNode` talk to, so it deserves its own place and documentation. Keeping the generic code untouched means its type-mismatch behaviour can't drift during the move. The base stores `messageTemplate` and `tag` and exposes `Tag` with a setter. It exposes `MessageTemplate`, which returns the abstract `DefaultMessageTemplate` when the stored value is null or empty. It offers `Validate(object, results)`, which forwards a null key, and `Validate(object, key, results)`, which throws `ArgumentNullException` on null results and then calls the protected internal abstract `DoValidate`. Since the base file carries no `using System`, I'll fully qualify the exception type.

On edge cases: an empty-string template falls back to the default, not just null. `GetTag(key)` is plain concatenation, so a null key yields the tag alone and a null tag yields just the key. `LogValidationResult` records the bare `tag`, not `GetTag(key)`. That matches what callers see today as far as I can tell, but I should confirm that subclasses which want element paths in messages call `GetTag` themselves. Every concrete validator under the Validators namespace must still compile against these exact member names.

Tests should pin down several behaviours. Passing a string to a `Validator<int>` logs one mismatch result and runs no typed check. Null passed to a `Validator<int>` also logs a mismatch, while null passed to a reference-typed validator reaches the typed check. `Validate(T)` returns a new result set. Null results throw. `MessageTemplate` returns the default when given "" and the custom text otherwise. `GetTag("[2]")` on tag "Lines" gives "Lines[2]". Logged results carry the target, the tag and the validator instance.